The test browser for the hospital site can load pages and click buttons, but it cannot call a page's AjaxPro methods. So there is no way to test actions done by script, like restoring or purging deleted rows on the ConfrimDel page. Tests need to call those methods the way the page's script does.

The test browser keeps a client, a current Url and the Html of the last page. It can Get pages and Click buttons with form fields. It has no way to call an [AjaxMethod], though. On ConfrimDel, RecoTable and DelTable run only from the page's AjaxPro script, so the fixture cannot reach them. I'll add an Ajax helper that takes the type name, the method and a JSON string. It posts to "/ajaxpro/" + type + ",Web.ashx", relative to the current Url, with the method name in the X-AjaxPro-Method header, and returns the raw body.

Going through the same client probably keeps the session cookie, so the call runs as the signed-in account. I return the body as a string and don't parse it, so a test can compare it to {"value":true} directly. The assembly name "Web" is fixed in the URL, which probably matches the site's build, but I should check that. The new tests should restore one row and purge another, then check isDelete in the database.